When an import or sync is started while another one is still running, the second call returns quietly, as intended, but the first run then appears finished. A later call can start a parallel run. A call that bails out should leave the running run marked as in progress.

Both the import entry point and the sync entry point check _ElaborazioneInCorso inside the try block and return early if it is set. That try very likely ends with a finally that resets _ElaborazioneInCorso to false. If so, the early return still runs that finally and clears the flag belonging to the run that is still active. The guard then stops working for every later call. I won't change the finally itself, because the real run needs it. I'll just move the check in front of the try in both methods. A refused call then never enters the block that owns the flag, and it still returns with no error and no status message. In the sync method, getConnectionToPrestaShop and the reset of _StopElaborazione stay where they are, ahead of the check.

A test should create the plugin and set _ElaborazioneInCorso to true through reflection. It then calls Import and asserts that the flag is still true afterwards.